The generated resource service methods in the ElroLia namespace, such as SaveComputer, DeleteComputerById and the Get/Clear/Set/Remove association methods, spell their Guid parameters and return types as System.Guid. When something named System can be seen from inside ElroLia, that name can bind to the wrong symbol, and the generated service code then fails to compile or means something else. These signatures should always refer to the framework's Guid, whatever else is declared nearby. The public surface should stay the same: the same method names, parameters and return types.

Every public method on the computer part of ResourceService takes or returns a Guid, and each one writes it as System.Guid. Examples are SaveComputer's return type, computerId on the Get, Clear and Delete methods, parentId and childId on the Set methods, and the Guid array on RemoveAssociatedAssetsForComputerById. C# resolves that first System segment from the innermost scope outward. Inside namespace ElroLia, a namespace or type called System that is reachable from there therefore wins over the root System namespace. The code is generated into a shared namespace, and other code can add names to it, so the plain spelling is fragile.

The other partial files of ResourceService need the same treatment. The desk phone, scanner and network printer files have their Guid signatures and String parameters qualified with global::, and their using directives for System, System.Collections, System.Web.Services and System.Xml.Serialization rewritten in the same way. For consistency I want this file to match them. The cause is the same in each place: the lookup of System is relative, and the global alias makes it absolute.

I could also rename whatever is named System, or add a using alias for Guid at the top of the file. A rename is probably not mine to do, since the conflicting name may belong to users or to other generated output. A Guid alias fixes only one type, and it gives this file a different style from its siblings. Spelling out global::System.Guid at each use needs no extra context. The network printer file also keeps bare Guid when global::System is imported, so either form resolves the same way.

Some things stay as they are. string and bool are keywords and do not go through name lookup, so the signatures keep them. Qualified names such as Alvovio.Workflow.Core.ResourceModelService.ResourceModelService and JalteZa.Components.Default.Security.ProxySecurityToken are not touched here. Whether those could be shadowed in the same way probably deserves a separate look. The method bodies still build new System.Guid[] arrays in the FormAssociation calls of the Set methods. The Clear and Remove methods probably do something similar when they break associations. Those bodies resolve System by the same rules as the signatures, so I need to check them and probably qualify them too. Otherwise the file could still fail to compile when the shadowing name is present. Beyond that, the parameter names, argument order and behaviour of each method should not change. The qualified name refers to the same Guid type the code meant all along, so callers and serialization should see no difference.

The files not shown probably have more methods with the same pattern. They need a search for unqualified System. in signatures and using directives. Any generator template that emits this code also needs the change, or the next regeneration brings the old spelling back.

A test should prove that the service code compiles when something named System is visible from inside ElroLia. One way is to declare that name in a test build and compile the generated service against it. The test should also check through reflection that SaveComputer returns the framework Guid. It should check that parameters such as computerId, parentId, childId and associatedAssetsIds are of the framework Guid type or a Guid array, so the public signatures do not change. A smoke call to a Set method against a fake service would confirm that the Guid array reaches FormAssociation unchanged.